In SpinnerItem, the loop that turns ingredient inventory entries into spinner rewards uses a single-letter local, `d`, for the reward being built. That makes the code harder to read than it should be. Give the local a descriptive name without changing any behaviour.

Right now, for each ingredient entry that isn't null, the code casts `ingr.inventoryItem` to InventoryItemIngredient. It builds a SpinnerItemData of RewardType.item from the item's SpriteName and `ingr.inventoryName`. It marks `data.isIngredient` true, copies `itemRarity`, and adds the result to `items`. The object is a reward headed for the spinner, but the name `d` says nothing about that. Beside `item` and `ingr` it reads as noise, and it's easy to confuse with the `data` field it writes into.

I'll rename it to `reward`, which fits RewardType and says what the object is. A longer name like `spinnerItemData` would only repeat the type. This is a pure rename inside one block: the order of statements, the values set and the added element all stay the same. Nothing outside this scope refers to the local, so no other code needs to change. No new test is needed; the existing spinner population, if it has a test, should still produce the same ingredient entries.